When the time server answers with something that is not a whole number, such as an empty body, the game gets stuck at the intro. The time request simply stops. It neither succeeds nor fails, so the player never sees the Retry and Play Anyway choices they get when the server is unreachable. A garbled or empty answer should count as a failed time request, like a zero or negative stamp. It should use up retries and then leave the player able to retry or play anyway.

In GameController, the text of the time request goes straight into Int64.Parse. A body that is not an integer makes Parse throw. That exception ends the coroutine before either callback runs, so the intro waits forever. The next lines already reject stamps that are zero, negative or Int64.MaxValue. They log "invalid unix time stamp" and count the attempt as a failed request that uses up a retry. The only gap is that a non-numeric body never reaches that check.

I could wrap Parse in a try/catch, or add a separate branch with its own message. Switching to Int64.TryParse is simpler. On failure it leaves the value at zero, and zero already falls into the invalid-stamp path, so retries, logging and the final Retry/Play Anyway state all come from one place. I will update the comment to say that a non-integer body reads as zero. The log line then prints 0 rather than the raw text. That is acceptable, since the message still names the problem. Other unparseable bodies, such as a number too large for Int64, also read as zero and take the same path.

For the test, the existing LaterTimeServer helper gets an optional answer string. When it is given, the server sends that string instead of the shifted clock. The new test serves an empty body and points GAME_SERVER_URL at it. It gets through the welcome dialog, then waits for the Play Anyway button to become active. It asserts that the play button reads "Retry" and that "invalid unix time stamp" is logged 3 times, which shows each attempt was counted rather than aborted. A finally block restores the real server URL and stops the listener so later tests are unaffected.